Setting one of the collection properties TpAddresss, TpChannels or TpNodes by name reports false even when it replaced the collection. Callers cannot tell a real replacement from an unknown property name. Successful replacement should report true, and an unknown name should still report false.

Today each of the three branches checks propertyName, adds the given elements to this.TpAddresss, this.TpChannels or this.TpNodes, and then falls out of its if block. Control reaches the end of the method, which returns false. The comment there says so plainly: false comes back both after a replacement and for an unknown name. The result is therefore useless for telling success from a name that did not match.

The fix is to return true at the end of each branch, right after its add loop. The branches compare against distinct names, so at most one can match, and returning early is simpler than keeping a flag. An empty source collection still counts as a replacement and must return true. The comment before the final return becomes wrong and needs rewording to say false now means no property matched. Callers that used to ignore or invert the result probably need a look. A test should set each of the three names, check for true and the expected contents, and check that an unknown name returns false.